When an image reaches the desktop editor with no path at all (null rather than empty), loading it fails with an exception instead of drawing the usual placeholder. A null path should get the same placeholder an empty path already gets, so one bad record does not break the canvas.

When `strRuta` is empty, the code builds the path with `System.IO.Path.Combine(@"C:\BRIRITOR\IMAGES", image.Path)`. `Path.Combine` throws on a null argument, so an image whose `Path` is null never reaches the placeholder logic. An empty `Path` already works: the combine returns the IMAGES directory, `image.Path` is set to it, and `System.IO.File.Exists` returns false for a directory. That case then falls through to the placeholder, as the comment describes.

The simplest fix is to coalesce `image.Path` to `string.Empty` at the combine call. Null then follows exactly the same route as empty. I prefer this to a separate null guard with its own early return, because that would duplicate the placeholder handling and could drift from it. I also update the comment to mention null. The else branch and how `strRuta` is chosen probably deserve a look for their own null handling. A test should pin down that a null `Path` throws nothing, yields the placeholder, and leaves `image.Path` set to the IMAGES directory, just as an empty path does.